A PostgreSQL column declared as plain varchar, with no length, is mapped to a bogus or negative length today. The size value for such columns is below the usual plus-4 offset. Such columns should map to an unbounded varchar type instead of a broken sized one.

In the "varchar" branch, the code always calls PostgreSQLColumnDataType.varchar((int)size() - 4, isNullable). It assumes the reported size carries the declared length plus 4, so varchar(50) arrives as 54. When no length is declared, that assumption fails. The value is probably -1 or some other small number, and subtracting 4 gives a zero or negative length. That length then flows into a sized varchar type and misdescribes the column.

I'll read size() once into a local. If it is greater than 4, I keep the existing subtraction. Otherwise I return Custom("varchar", DataAccessor.String, isNullable), so the column is reported as plain varchar with string access. I only check the bound instead of special-casing -1, so any value at or below the offset is covered, and the threshold is strict. A value of exactly 4 falls to the unbounded case. That is the right call, because subtracting 4 from it would give a zero-length varchar.

The "char"/"bpchar" branch uses the same offset and may have the same issue with a bare bpchar. That still needs a look. Tests should pin down that varchar(50) still yields length 50, that an unsized varchar yields the custom varchar type with a string accessor, and that nullability carries through in both cases.